The looping crossfade between the two music sources is broken. It does not wait until the last fSep seconds of the clip. It treats the playback position as being far past the end, so the second source starts almost at once and the volumes jump instead of ramping. The crossfade should begin fSep seconds before the end of the clip and fade smoothly in both directions.

Both branches of the crossfade compare a playback position against fLength - fSep and then derive fPer from the same position. That only makes sense if the position is in seconds. The code multiplies by fSampleRate instead. For pSound1 it multiplies timeSamples, which is already a sample count, giving samples squared per second. For pSound2 it multiplies time, which is already seconds, giving samples. Both values are far larger than fLength once playback is under way. So the "near the end" test fires almost immediately, the other source gets started, and fPer is clamped straight to 1. The fade never ramps. I am probably right that fSampleRate holds the clip frequency in samples per second, but I still need to check that, and also that fLength is in seconds.

The fix is a unit correction. I divide timeSamples by fSampleRate for pSound1 and use time directly for pSound2. I keep timeSamples on the first source rather than switching both to time, so its sample-accurate reading stays as it is. One thing to confirm is that fSampleRate is a float. If it were an integer, dividing by it would truncate to whole seconds. The fSep+0.0000001f guard stays, so a zero fSep still avoids division by zero. A test should pin down two things. First, neither source triggers the other before the window. Second, with fSep 0.5 and the position 0.25 s before the end, both sources sit at half of fMah, and this should hold starting from either source.